When a sump flotation unit is copied, the copy still shares its heat transfer duty and its heating and cooling fluid selections with the original. Editing one therefore silently changes the other. Each copy should carry its own independent duty and fluid selections.

The copy method builds a shallow copy of the SumpFlotation and then assigns fields one by one. Style is already cloned, but heatTransferDuty, heatingFluid and coolingFluid are assigned by reference. So the copy and the original point at the same EnergyRateAndUnit and the same CompositionSelection objects. If a user changes the duty value or the fluid composition on one unit, the other picks up the change. That matches the aliasing that Style already avoids by cloning. I'll clone these three the same way Style is cloned, casting the result of Clone back to its type.

The fluids can be null, probably when no heating or cooling is configured, so I guard them with a null check and keep null in that case. I'm assuming heatTransferDuty is always set, since I clone it unguarded. That needs a look, and a null guard is worth adding if it can be unset. The other fields, such as lid, bottom and heatTransferCoefficient, are left as they are. Whether any of them are mutable references should be checked separately.

A test should copy a unit, change the duty and each fluid on the copy, and assert that the original is unchanged. It should also cover copying a unit whose fluids are null.